The two registry lookups that give the PRINONIA install folder and the PRINONIA.exe location use variable names that suggest a log: the key is called prinoniaLogKey and the result is called reglog. Nothing in them has to do with logging. This misleads anyone who reads or maintains the code. The names should match what the code really does: open the PRINONIA registry key and return a path. Behaviour must not change.

Each of the two getters does the same steps. It opens SOFTWARE\Cyvato\PRINONIA under HKLM. If the key is missing, it returns C:\Program Files\Cyvato\PRINONIA, or that folder combined with PRINONIA.exe. Otherwise it reads the "Path" value with the same folder as the default, closes the key and returns the string. The local names prinoniaLogKey and reglog are probably left over from some other lookup, and they point readers the wrong way. I'll rename them to prinoniaKey and path in both getters. This fits the rest of this cleanup pass, which also fixes names like vvalue, m_lenght and the one-letter delegate field o.

I'm keeping this strictly to renaming. One could also pull the repeated default folder into a shared constant, or have the exe getter call the folder getter. That would change the structure, not only the wording, so I'll leave it out of this change. The same goes for switching the key handling to a using block. The local path sits next to calls to System.IO.Path.Combine, but those are fully qualified, so nothing clashes. Both variables are method-local, so no other code has to change. A test, if one is worth writing, should check that both properties still return the default folder and exe location when the key or the "Path" value is missing, and return the stored value when it exists.